Grouping a sequence by a single property is awkward today. Callers must wrap one descriptor in a list just to get one level of groups. Grouping by one property is the common case, so a direct way to group a sequence by one property, with the same results as the list form, would cut noise at call sites.

Right now the public `Group` extension takes an `IList<GroupDescriptor<T>>` and hands it to the private recursive `Group(items, descriptors, level)` starting at level 0. That private method builds a `List<Group<T>>`, presumably nesting one level per descriptor. A caller who only wants one level still has to build a `GroupDescriptor<T>` from a `PropertyDescriptor<T>` and put it in an array. I'll add an overload that takes the `PropertyDescriptor<T>` directly. It wraps the property in a one-element array of `new GroupDescriptor<T>(property)` and calls the same private method at level 0. That way the grouping logic lives in one place instead of a second single-level copy.

This overload sits beside the list-taking one. A caller passing a `PropertyDescriptor<T>` should resolve to it without ambiguity, but that is worth checking at existing call sites. A test should compare the result for one property with the result of the list form given the equivalent one descriptor: the same groups, keys and items in order. It should also cover an empty input sequence.